When a player passes the last friend on the ranking and there is no top user left, the game hits a null reference. After that, sharing a capture and going back home can break. Separately, one score update is reported to the Android side twice for a single drop. Passing the last friend should be safe with or without a top user, and each score change should reach Android exactly once.

In the score-update branch, after the first comparison the else-if calls OnAndroid().Call<int>("updateShowUsers", score + 9) a second time. So one drop can reach Android twice, and the second result may not match the first. The value in ret probably already holds that result from the earlier call, though I still need to check how ret is set above. Comparing ret == 2 keeps the branch logic the same and sends a single call. The new test expects exactly one "android: updateShowUsers" per drop.

In both upscore handlers, once beyoungIndex + 1 >= showUsers.Count, the code calls mTopUser.GetComponent<UICircle>() with no check. A comment even says mTopUser must not be null there. But the earlier branch can set mTopUser = null, for example when a lone friend is overtaken. I will add a mTopUser != null guard to both conditions and fix the comment. When there is no top user, the label and circle stay off, because nothing is there to point at. The test should start with one friend, drop past them, capture the screen and press home. It should check that SdkScenetimeline fires once, that startBg scale is reset, and that no NullReferenceException is logged.